Test method names across the game's test classes carry a numeric "J" prefix, such as J1_… in SplashTests or J24_… in LevelTests. The prefix adds nothing to the name and makes test output, filtering and test runner listings noisier. It also makes the names depend on a numbering that has to be kept unique and up to date. Tests should be named only by the behaviour they check.

Each [Fact] in SplashTests is named like J1_SplashStartsAdRefresh…, J2_DownloadFile…, J3_Reminders… and J4_SplashButtons…. The sibling classes follow the same pattern: GarageTests runs J5 through J15, PromotionTests has J20, LevelTests runs J24 onward, and HighlightTests has J38. The numbers run on from file to file with gaps between them, so they probably index some outside list. xUnit does not order tests by name, so the prefix gives no ordering. It only clutters the names. Because the descriptive part after the underscore already reads as a sentence, I drop the "Jn_" part and keep the rest exactly as it is. I do not rename more freely, because that would lose the behaviour wording people already recognise.

The bodies, attributes and helpers stay unchanged. This is purely a rename, and the same rename has to be made in every test class that uses the prefix. I still need to check that no runner filter, script or doc refers to the old names. I also need to confirm that no two methods in the same class end up with the same name, though the suffixes look distinct. The existing tests themselves pin the behaviour down. They should all still be discovered and pass under the new names.